The View tab's Status Bar toggle starts out unchecked, even though the status bar is visible when the main window opens. The toggle should start checked, so that it matches what the user sees and the first click hides the bar.

In the ribbon setup, each view key becomes a StateButtonTool and is added to ultraToolbarsManager. None of them is given an initial checked state, so mnuViewStatusBar starts unchecked. The status bar itself shows from the start, so the tool and the bar disagree until the user clicks once. I want to seed the state right after the tools are added, before anything else reads it.

I'll use InitializeChecked(true) on the tool instead of setting Checked. Setting Checked probably raises the tool's events, and the menu handler would then toggle the status bar during setup. The silent path in ToolBaseCheck already relies on InitializeChecked for the same reason. A test should show the form and then assert two things: statusBar.Visible is true, and ToolBaseIsChecked("mnuViewStatusBar") is true.